The car upgrade screens, the atmosphere selector and the popup look up their sibling scripts by passing the type name as a string and then casting the result. That pattern is fragile and noisy. Lookups should be typed, so that a renamed or mistyped component fails at compile time instead of quietly returning null at runtime.

In CarWheelUpgrade_Methods.Start, confirmPopUp_Script is fetched with GetComponent("ConfirmPopUp_Script") plus an explicit cast, and carupgrade is fetched the same way from the object tagged "SelectedCar". The string form has no compile-time check. A typo or a class rename gives null, and the failure only surfaces later when the field is used. The generic GetComponent<T>() already returns the right type, so the casts go away and the compiler checks the type name.

Runtime behaviour is probably unchanged. A missing component still yields null, and FindGameObjectWithTag still has to find the tagged object. So this is a mechanical cleanup, and it should be applied everywhere the string or typeof form appears: CarUpgrade_Methods, CarPaintUpgrade_Methods, CarUpgradeScreen_MyScript, ConfirmPopUp_Script and SelectAtmosphere_MyScript. Other string lookups in the project probably need a look too. A check should confirm that the scene still compiles and that both fields are non-null after Start.